Three methods in the file-system helpers misbehave. ScanAllDir accepts a search pattern and a search option, but it ignores both and always returns every direct subfolder. Asking for directory info on a drive root such as "C:\\" returns null instead of a result. File info reports a wrong or negative Length for files over about 2 GiB. Callers need filtered and recursive folder scans, usable info for drive roots, and correct sizes for large files so the JSON snapshots can be trusted.

ScanAllDir has a pattern parameter that defaults to "*" and an option parameter that defaults to SearchOption.TopDirectoryOnly. It calls dir.GetDirectories() with no arguments, so any filter or recursion a caller asks for is silently dropped. Passing both values through to GetDirectories fixes this. Because the defaults match what the no-argument call returns, existing callers see no difference. The doc comment needs rewording so it no longer promises only direct subfolders. With AllDirectories, an inaccessible subtree may now throw partway through. The existing catch still turns that into null, the same failure contract as before.

In the directory-info builder, a drive root has a null Parent, so file.Parent.ToString() throws and the method returns null. A null-conditional call lets Parent be null while every other field is still filled. The SchemeDirInfo Parent field probably needs to be nullable for this to be clean, and I still need to check that.

For files, Length is cast to int, which wraps for any size above int.MaxValue. I'm changing SchemeFileInfo.Length to long and assigning file.Length directly, rather than clamping or converting to a string. That keeps the true byte count and keeps it numeric in JSON. The type change can affect anything that reads Length as an int, so callers and deserializers still need a look. The stale warning comments also go.

Tests should cover four cases. A pattern must filter the results. AllDirectories must return nested folders. A drive root must give a non-null result with a null Parent. A file larger than int.MaxValue bytes must report its exact Length.